Cups laid out on the grid land in the wrong positions and orientations. Each cup should be moved from its own base plane onto its assigned grid slot, and its label then placed from the moved geometry, so the layout and labels line up with the intended slots.

Right now each cup's baseBrep is transformed with Transform.ChangeBasis(planeAlls[i], twinDMCup[i].BasePlane). ChangeBasis re-expresses coordinates from one plane's frame in another's. It does not carry geometry from one plane to another, so the cup is not placed on its slot in planeAlls[i]. The right operation is Transform.PlaneToPlane(twinDMCup[i].BasePlane, planeAlls[i]), whose source-then-target order matches what the comment describes. The comment needs updating to say the cup is moved, not mapped by a change of basis. Because the label is placed from the moved brep, it should follow automatically once the cup is correct.

The transform is applied before the null check on baseBrep. I leave that order as it is, since this fix only concerns which transform is used. A test should take a cup whose base plane differs from its slot plane, for example rotated and offset. It should check that the transformed brep's base lands on planeAlls[i], with origin and axes matching.